Goblin sprites are anchored to their middle through several differently spelled anchor values. The MOL payment dialog uses GBE_Anchor.Centre. Other pages use Middle, Middle_Center, MidMid or Center. This inconsistency makes the code hard to search and review, and it blocks collapsing the anchor enum to a single name. The wanted result is that every call that centres a sprite uses one canonical spelling, MiddleCenter, including the MOL pin/wallet payment popup. The popup should look and behave exactly as it does now.

The MOL payment popup builds a background button and then three Goblin sprites with Goblin.CreateSimple: the MsgBoxBg frame, the mol_pin_pay icon and the mol_wallet_pay icon. All three pass GBE_Anchor.Centre. Elsewhere the same centring intent is written as Middle, Middle_Center, MidMid and Center. Nothing here is visually broken. The problem is the spread of names: a search for centred sprites misses most of them, and the enum can't be narrowed while callers depend on the variants.

I'm standardising on GBE_Anchor.MiddleCenter and updating the callers, this popup and the other pages and ComUICtrl helpers, rather than keeping the variants as aliases. Aliases would leave the ambiguity in place. I should check that Centre and MiddleCenter really resolve to the same anchoring, otherwise the icons would shift relative to the buttons at 19.179 on the x axis. I'm leaving the positions, depths and the SpriteText anchors (Middle_Centre) alone. Those belong to a different enum and aren't part of this cleanup.

Other call sites across the project need the same rename, and someone still needs to check whether the old enum members can be removed afterwards. For a test, I'd open the dialog and confirm that the frame and both icons render centred at the same spots as before, and that the build compiles with no remaining references to the old member names.